The level screen's script has grown hard to read and produces compiler warnings. It has locals that are computed and never used, parameters called `f` and `_f` that say nothing about what they hold, and arithmetic padded with no-op casts, zero offsets and a divide by one. Anyone changing touch handling or the canvas layout has to work out which values matter before starting. I want the script tidied so every value it computes is used and names say what they hold. The game must behave exactly as it does now.

This is a readability pass over LevelManager with no change in behaviour. I start by listing the locals nothing reads. In the canvas setup, `maxSize` is worked out from the image's width and height, but the code uses `sizeW` and `sizeH` to choose the cell size. `x` and `y` are set to 0 and only added into each cell's local position. `intPixelSize` is rounded from `pixelSize` and never used, because sprites get a fixed width and height of 2 and are then scaled. `paletteOffset` in `makePallet` and `filePath` in `clear` look dead too. `clear` loads the texture from Resources by level name, so the persistent-data path goes nowhere. I'll search each method to confirm nothing later reads these names before I delete them.

Next is arithmetic that does nothing. In the screen-aspect setup, `(float)Screen.height/(float)Screen.width` only needs the first cast. One float operand is enough to make the division floating point, so `f2` stays the same. In the pinch-zoom code `_dis/1f` equals `_dis`. In pixel placement `x+i*pixelSize` with `x` at zero is just `i*pixelSize`. Each of these is a strict identity, so I drop the padding instead of reworking the formulas.

Then the names. `colorMove`, `touchMove` and `getPixel` take a screen-space touch point called `f` or `_f`. Inside `getPixel`, a local `f` holds the canvas-local point, so the same letter means two different spaces in one method. That is exactly the mix-up that causes bugs in coordinate code. I'll call the incoming point `pos` everywhere and call the converted point `local`, which also fits the comment above it about going from screen point to canvas-local point.

In `touchMove`, `close` is just a copy of `f`, so every use of it becomes `pos`. In the drag-start branch, the temporary `_i` is assigned straight to `curPixel`, so I assign `getPixel(pos)` directly. In the drag-continue branch the temporary is really needed, because it is compared with `curPixel` before it replaces it. There I keep it and call it `cell`. The pixel creation line gets the same treatment: `pixel` is declared as null and then assigned, so it can be declared with the `AddChild` result.

The -355 palette cutoff, the 15-unit pan threshold, the 0.15-second press time and the `cameraSize` multiplier on panning all stay as they are. I'm only touching names and dead lines near them. StageManager's `touchMove` has the same `f`-then-copy pattern, so I'll rename its parameter to `pos` and drop the copy too. That keeps both managers consistent for whoever reads them next.

Because nothing observable should change, a check should lock down the current mapping rather than new behaviour. `getPixel` should still return (-1,-1) for a point whose y is below -355 and for points outside the image. The worked example in its comment should still hold: size 0.5, origin (-250,-200), cell 10 and touch (100,0) should give cell (30,20). Each created pixel should sit at `(i*pixelSize, j*pixelSize)`. The pinch zoom should give the same `cameraSize` for the same start size and finger distances. A compile with no warnings about unused variables in this file confirms the cleanup is complete.